In the customer list, a List Find (searching inside the results already on screen) always drops the first entry of those results, even when it matches. If the current results hold a single account, a List Find can never find it. Searching the whole customer file must still skip record 1, which is only ever shown in the full list. But narrowing a result set should consider every result, so that finds can be chained.

The three find modes in custForm (CUSTfindList 1, 2 and 3) all loop over findaray0 from index 2 up to custend. Mode 1 matches first letters, mode 2 matches text and mode 3 matches first letters without the blank-name check. Starting at 2 is right for a search of the whole file, because entry 1 there is record 1, which is kept out of searches. In a List Find (subfind 1), though, findaray0 probably holds the previous result set, and entry 1 there is an ordinary match. So the same fixed start silently loses it.

The smallest correct fix is to make the loop start depend on subfind, as 2 - subfind. That gives 2 for a full search and 1 for a List Find, with no extra branch in each of the three modes. I could instead copy the results into the array shifted by one, or add a separate start variable. But both touch more code than needed, and the shift would also affect whatever else reads findaray0. The arithmetic only holds if subfind is strictly 0 or 1, so I need to check every place that sets it. I also need to check that GetDataStringf(I) in mode 2 reads the same array that is being searched, so that index 1 gives the right text. I will update the comment about entry 1 so it explains the List Find case.

A test should pin down both sides. First, a search that leaves the wanted account first in the results, followed by a List Find that matches it, must keep that account. Second, a full-file find must still leave record 1 out. A List Find over a single result must return that result.